When closing a query tab, or the whole window, with unsaved changes, choosing "Save" at the prompt and then cancelling the save dialog, or having the save fail, still closes the tab and loses the edits. A failed or cancelled save should keep the tab or window open, just as choosing Cancel at the prompt does, so that work is not silently discarded.

In the close-tab path, qDirty starts as true and is set to false only when the prompt returns null. When the user picks save, SaveQuery(query, false) runs and its result is ignored, so the tab closes whether or not the save worked. The existing comment even admits this. The window-close loop has the same flaw: after SaveQuery, okToClose stays true. SaveQuery probably gives no return value here, so instead of changing its signature I check query.IsDirty afterwards. A successful save should clear the flag, and a cancelled dialog or an error should leave it set. In the tab path that means qDirty = !query.IsDirty. In the window path, if the query is still dirty, I set okToClose to false and break, the same as a cancel.

I still need to confirm that every failure path inside SaveQuery really leaves IsDirty set and that a successful save always clears it. Tests should cover a successful save (the tab closes), a cancelled save dialog (the tab stays open), a save that throws or fails (the tab stays open), and the same three cases when several dirty queries are open during window close.